Saving a work order through the Web API passes the wrong values for the last assigned counter, the document number and the document type. All three are taken from the same slot of the request's parameter list, which holds a different value, instead of from their own trailing entries. Work-order numbering and document tracking therefore end up wrong. Each value should be read from its own position in the request.

The controller action unpacks paramList by position and passes the values to _invWorkOrdersService.InsertUpdateInvWorkOrder in the service's parameter order. Indices 0 through 12 line up with isNewRecord through workOrderPrefix. The last three values, lastAssignedCounter, docNumber and docType, all read paramList[7]. That slot already feeds one of the earlier arguments, so the service gets a duplicate and never sees what the client sent at positions 13, 14 and 15. This looks like a copy-paste slip. The fix is to read those three from indices 13, 14 and 15 and to update the comment so it says indices 0 to 15. I'm keeping the positional list rather than moving to a typed request DTO, because that would change the API contract for callers. The service call and the conversions stay as they are.

One edge case matters now. If a client sends fewer than 16 entries, accessing the higher indices throws ArgumentOutOfRangeException, which HandleException wraps, as the comment already notes. The current code never touches those indices, so older callers that send only 13 entries would start failing. Probably worth checking what the client actually sends. A test should post 16 distinct values and assert that the service receives the counter, document number and document type from positions 13 to 15.